Several chain-of-command dispatch branches in the WELROTECFileDestinationIsabelConnect wrapper copy the instance, the arguments and the per-method counter stack into throwaway local variables before using them. This affects newFileStream, saveFile, parmPaymentRequestId, parmPaymentRequestStatus, parmUploadSucceeded and getXmlFileFromZipStream. The copies add nothing. They make these small, repetitive blocks longer and harder to read and review, and they hide that each branch does the same few steps. I want these branches to read directly, with behaviour exactly as it is today: the same counter updates, in the same order, and the same values passed to the previous implementation.

Each branch I am touching follows one pattern. It takes the delegate at index i from the helper's list, such as newFileStreamList, saveFileList or parmPaymentRequestIdList. It copies instance into loc_this and each argument into a loc_N local, and it also copies the relevant Stack<int> counter into a local. It then pops that stack, pushes i + 1, and returns the result of calling the delegate with the copied values. The locals are never reassigned or read anywhere else. They are pure aliases.

Dropping the aliases cannot change behaviour. The counter is a Stack<int>, a reference type, so popping and pushing through the local already changed the same stack as the field or variable it came from. instance, the string file paths and the System.IO.Stream arguments are references too. Passing arg0 or arg1 straight through gives the delegate exactly what loc_1_filePath, loc_1__stream or loc_2__filePath would have given it. So in every branch I call Pop and Push on the counter itself, such as newFileStreamCounter, saveFileCounter or getXmlFileFromZipStreamCounter. Then I return dlgPreviousImplementation with instance and the original arguments.

I could also pull the shared pop, push and call sequence into a generic helper, since six branches repeat it. I am not doing that. The branches differ in delegate type and arity, from one argument for the parm methods up to three for saveFile. A helper would need overloads or casts and would change the shape of this code more than its readability gains justify. Inlining the aliases keeps each branch self-contained and as easy to compare with its neighbours as it is now. The redundant inner braces around each block and the else branches stay as they are, because I have no reason to disturb them here.

Ordering is the main thing to keep. The counter must still be popped and then pushed with i + 1 before the delegate runs. The previous implementation probably reads that counter to decide which entry in the chain comes next, so moving the call ahead of the update would break the chain. I keep the sequence exactly: Pop, Push, then the call. If a counter stack were ever empty at this point, Pop would throw, just as it does today. I am deliberately not changing that.

Nothing outside these branches needs to change. The delegate types newStreamCallback, saveStreamFileCallback, paymentRequestIdCallback, paymentRequestStatusCallback, uploadSucceededCallback and outStreamCallback stay the same. So do the list fields they are read from and the method signatures. Before finishing, I still want to check the rest of the wrapper for the same aliasing in other branches, so the style ends up consistent.

A test should pin down that the chain still walks correctly. For each of the six methods, register more than one implementation and invoke the wrapper. Then check that each implementation runs once, in the expected order, and receives the same instance and the same argument references. For saveFile that means the same stream and file path objects. The returned value should be what the outermost implementation produced, and after the call the counter stack should hold the same values as before the change. A nested or re-entrant call on the same instance is also worth covering, because that case relies most on the counter being updated before the delegate runs.